The client project carries stale using directives, some for namespaces that are unused or may no longer exist. In the introduction dialog, the bare name `Introduction` in the callback signatures no longer resolves cleanly to the model type. The client should build without these errors and warnings, and every reference should point unambiguously at the intended type. Callers of the dialog should see no change in behaviour: the same record, callbacks and in-place editing as before. The cleanup matters because stale imports hide real dependencies and break builds whenever namespaces are reorganised.

The dialog stores and accepts two callbacks typed with `BaseModel<Introduction>`: the edit callback takes a `ProductIntroductionRecord` and a bool, and the load callback takes an int. It imports `MarketingPlatform.Client.Model`, `Common`, `Dialog` and `MarketingPlatform.Client.UI`, and the class lives directly in `MarketingPlatform.Client`. The `UI` import appears to contribute nothing the dialog needs, so I drop it. The rest of this cleanup is mostly the same kind of work: removing dead imports in several files and adding `MarketingPlatform.Client.Common` where a file now relies on it, though the Seo file also changes the named argument `isError: false` to `autoClose: false` in three `ShowMessage` calls.

The bare `Introduction` is a problem because the dialog sits in `MarketingPlatform.Client`. If anything named `Introduction` exists directly under that namespace, such as a sibling namespace or type, it is probably found before the imported `Model.Introduction` and the signatures stop compiling or bind to the wrong thing. I could add a using alias, but writing `Model.Introduction` is shorter and resolves relative to the enclosing namespace. It also makes it plain at the signature that the callbacks deal in the client model. I qualify the field declarations and both constructor parameters so they stay identical. Otherwise the assignments in the constructor would not type-check.

Construction sites that pass these callbacks still need a look. If they name `Introduction` from a file that shares the same ambiguity, they need the same qualification. Behaviour should not move at all. The summary comment about editing in place still holds. The real check is that the client compiles cleanly and that opening, loading, editing and cancelling the dialog still goes through the same callbacks with the same record.